Holding a unit-screen button (such as "HATCHERIES", "hatch", "Fuse" or "RETREAT") or a radial menu button should pop up that control's tooltip, but nothing appears today. The tooltip a hold shows should be reachable from the pressed button itself, so players get the descriptive text the game intends to give them when they hold a control.

The wiring already attaches each screen button's TitleLabel to its Button's transform so the title travels with the pressed object. Radial buttons get their TweenScale, TweenPosition and Button moved onto the button's own game object, and their click runs ExecuteCallback. The TooltipTool that each of these controllers holds is left wherever the inspector put it. A hold is probably detected on the object that receives the touch, so a tooltip component sitting elsewhere never hears the press and shows nothing. The fix is to treat TooltipTool like the other links. I move it onto button.Button's game object for UnitScreenUIController, guarded by a null check on Button, and onto the radial button's own game object inside WireRadialMenuButton, alongside Button. That loop body now needs braces because it does two things. I use MoveTo rather than anything new because it is already how this file relocates components.

A tooltip also needs a window to show in. The scene builder adds a TooltipPanel with a label and background for that, and toasts are given their own panel depth so they draw above. I still need to check whether MoveTo copes with a TooltipTool that is null. A test should hold a screen button and a radial button and confirm the tooltip appears with that control's text.